The job selection dialog in JobMonitor has small redundancies that make it harder to read. The constructor assigns the selected-id list twice. Job ids are copied through an array before being turned into a list. Two handlers keep temporary variables they do not need. The code should be tidied without any change in behaviour, so that callers still get their own list filled with the checked ids.

In the JobTreeForm constructor, selectedJobIds is first set to a new empty list and then straight away to the caller's jobIds. The first assignment is dead, and it even muddies the comment that says the caller's list is kept by reference. LoadJobs builds its id list with Keys.ToArray().ToList(), and the array step adds nothing. ShowAllCheckBox_CheckedChanged stores the checkbox state in a local only to pass it on. OkButton_Click parses the id into a local and then adds it. I fold each of these down. Rebuilding the tree clears the check marks, id parsing through ExtractId, and filling the caller's list by reference all stay as they are.

The one thing to watch is that Keys.ToList() still gives a separate copy, so the later filtering when showAll is false works on its own list and not on the dictionary. A test should check that ticking nodes and pressing OK fills the same list instance the caller passed in, with the parsed ids. A paired scheduler cleanup drops a duplicate Interval assignment, where 20 was always overwritten by 2.